The hard-mode delete-save button on the main menu shows no text, so players see a blank control and cannot tell what it does. It should read "Delete save" so the option is recognisable before anyone clicks it, since deleting a save cannot be undone.

Right now the main menu creates "DeleteSaveHardButton" through UiText with an empty string as its label, the same as "DeleteSaveButton" next to it. So the hard-save delete control renders as an empty text element. The fix I'm making is the smallest one: pass "Delete save" as the label when the object is built. The pause menu probably also needs a look. Its "CheckpointToggle" carries a LocalizeStringEvent with no StringReference, and giving it one keyed "CHECKPOINTS_ON" with "Checkpoints: on" as fallback keeps that label filled in as well. I'm leaving the normal "DeleteSaveButton" label alone for now and only touching the hard one.

The tests should pin down the visible text. After the player pauses, "CheckpointToggle" should read "Checkpoints: on". After the player backs out to the menu, "DeleteSaveHardButton" should read "Delete save", and this check should come before the existing clicks on DeleteSavePressedHard run.